Schedule RC-R in the Kentucky return has no test that covers its add-then-edit round trip. A user who opens the schedule page, adds an equipment item, fills it in (description, dates, the credit amount), saves it, and then selects it in the list and presses Edit should see the same tax credit amount again. If the saved values do not come back on Edit, the user could re-enter or lose the credit without noticing. I want a test on a copy of the sample return that shows the edited item still carries its saved credit of 450.

The test class already drives the MELRIRIO shell against copies of the sample. Other tests open the form, click through controls, and check stored or displayed amounts with BraneNo.FormatAmount. None of them touches Schedule RC-R, which has its own list page (lvwKyschRCR with Add and Edit buttons) and a detail control, MELRIRIOSchRC_Rinfo. I want the path a user takes: add an item, save it, reopen it with Edit, and see the value again. Checking only the stored field would miss a break in how the item is loaded back into the control.

Getting to the page is awkward. The link handler llblSchrcr_Click is non-public on the shell control, so I start at the SplitFedInputScrPreview split container, walk up through Parent until I reach the control whose type is NorsaVo.ZentaNex.KY.MELRIRIO, and call the handler by reflection. After that I run Application.DoEvents so the page can build before I look for cmdkyschrcrAdd. On the item I fill enough fields that Save and Continue is likely to accept it: the equipment description, the revenue-codeless checkbox, and each date combo other than the disposed year set to its first real entry. The disposed-year combo takes its last entry, probably so the disposal date falls after the purchase date; that guess still needs checking against the control's own date check. The credit amount is 450.

The check is narrow. I select the first row in the list and press Edit, then read txtkytaxcreapprc from whatever MELRIRIOSchRC_Rinfo is found at that point. I look it up again rather than reusing the earlier reference, because Edit may build a new instance, and I want the test to hold either way. The test asserts the formatted amount is 450 and disposes the form, as the other tests do. It does not change any production code.